The partially applied checking stages in Certify, such as CheckExpressionWithType, store their environment and arguments in fields named like x_144_2 … x_144_9. Nothing in those names says which field is the outer local-binding list, which is the local list, the inductives, the free variables, the names, the mode, the expression or the expected type. Several fields share a type, so a swapped argument still compiles and goes unnoticed. The fields should carry names that describe their roles, so readers and maintainers can tell them apart and spot a misordered call.

CheckExpressionWithType today holds eight public fields, x_144_2 through x_144_9, and its constructor copies each parameter into the field of the same name. The doc comments already describe the meaning: the first six are the shared environment in the same order as the value check stages, and the last two are the expression and its type. The problem is that the identifiers say none of this. x_144_2 and x_144_5 are both Prims.list<Env.locbinding>, so confusing them passes the type checker.

I will give each field and its matching constructor parameter a descriptive name: outerLocals, inductives, freeVars, locals, names, checkMode, checkedExpr and expectedType. I am keeping the field order, types and constructor signature shape exactly as they are. The whole point is to keep positional calls such as CheckExpressionWithExpr.Invoke building new CheckExpressionWithType(...) semantically identical. Reordering or regrouping the fields into a record might look tidier, but it would change every call site and risk the very swap these names are meant to expose. The static fields such as Certify.x_144_1 and x_117_4 keep their names for now. Renaming those is a separate, wider change.

Because the fields are public, every reader has to be renamed in step. That covers CheckExpressionWithExpr and CheckExpressionWithMode and the body that dispatches on WFE_Val, WFE_App, WFE_TApp and WFE_LetIn; the type-check stages like CheckTypeWithType use the same roles in their own x_88_* fields. Any other file that touches x_144_* fields still needs a look. The class is marked Serializable in sibling stages, so persisted instances, if any exist, would probably not deserialize across the rename. That is worth checking. A test should run a certification over a derivation with distinct outer and inner local lists and confirm the output list matches the current behaviour. That pins down that no argument moved position.